In the horizon dome's mesh-building code, the name and comment for the vertex one row further along say "below". That vertex is actually one row up. The misleading name makes the triangle winding hard to follow and invites wrong edits. The code should read correctly, and the mesh output must stay exactly the same.

The index loop walks 128 rows by 256 columns over a vertex grid with 257 vertices per row. For each cell it takes the base vertex a at row * 257 + column and the vertex a + 257. The comment says that vertex is "the same column one row up", yet the variable is named below, and the comment's first word says "below" too. The name disagrees with the description and with the indexing, since adding one row stride moves to the next row. Anyone reasoning about winding order or culling from the name would get the orientation backwards.

I only rename below to above, in the declaration, in diagonal = above + 1, and in both triangles' index triples, and I fix the comment to match. The index values and their order stay identical, so winding and the resulting dome.triangles do not change. Flipping the winding to fit the old name is not the goal. A test, if one exists, should confirm the triangle array is byte-for-byte unchanged.